The vehicle pool returns the same vehicle twice. When something asks for a vehicle of a given type, the pool hands back the first item with that link even if that vehicle is already out and driving in the scene. Two requests for the same type then fight over one vehicle: it is yanked to the new position and re-parented, and the first user loses it. Each request should get a vehicle that is not in use. A new one should be created when none is free, still within the pool's maximum size.

Right now the lookup loop over `_poolObject` matches only on `Parent == parent`. Items stay in the list after deactivation, so the first match may be idle or may still be in use, and the loop cannot tell which. Deactivation does not mark anything either. It calls `VehiclePhysics.Deactivate()` and drops the transform to y = -10000, keeping the GameObject enabled, so there is no active flag I could read. That is the root of the bug: once a link has one item, every later request for that link reuses it, and a new item is never created for it.

I'll track which vehicles are currently handed out in a `HashSet<Transform>` keyed by the vehicle's transform. The lookup then needs the parent to match and the transform to be absent from the set. When an item is reused or newly created, I add its transform. Deactivation removes it, and the clear method empties the set together with `_poolObject`. A per-item boolean on `PoolItem` would also work, but the release path gets a vehicle rather than a `PoolItem`, so I would have to search the list to find the item. Keying on the transform lets release be one set removal. I'm assuming `vehicle.Transform` and `Vehicle.transform` refer to the same object; that is probably true, but it needs a look.

The cap check stays as `_poolObject.Count == MaxNumberOfObjectToCreate`. What changes is that it now also returns null when every item for the link is busy and the pool is full, so the comments should say "free item". If a caller releases a vehicle that the pool never handed out, the removal does nothing, which is fine. A test should request the same link twice without releasing and get two different vehicles. It should then release one, request again, and get that released vehicle back with `isInstantiated` false. Finally, at the cap with all items busy, the request should return null.